When the location callback in GetLocation throws, the lookup logs it as a failed attempt with that ak/sk pair and moves on to the next pair. The callback can then run a second time, or also get the empty fallback. The callback should run at most once, and its own errors should not be mistaken for a lookup failure.

Inside the task, GetLocation loops over AKSNMap. For each ak/sk pair it tries a lookup, and on status 0 it calls callback(info) and returns. The call to the callback sits inside the same try block as the request. So if the callback throws, the catch (Exception e) logs "GetLocation with {0} failed" and the loop goes on to the next pair. That can give the caller a second callback, or the empty fallback after the loop. The cause is that the catch cannot tell a lookup failure apart from a callback failure.

I'll set a local `answered` flag just before calling the callback and make the handler `catch ... when (!answered)`. An exception from the callback then fails the filter and leaves the task, and it is not logged as a failed pair. I prefer this to moving the callback out of the try, because the success path and its return stay where they are. A test should use a callback that throws, and check that it is called only once and that no later pair or fallback runs.